LarvaMaterialContainerManager exposes its loaded count as pMaterialContainersLoaded. Every other member is named for Larva material containers, and even the class summary has to explain the mismatch. The count should be exposed under a name that matches the manager, so callers aren't misled.

The manager keeps its count in _larvaMaterialContainersLoaded, and its add, get and remove methods are all named for Larva material containers. The public getter is the odd one out: it is called pMaterialContainersLoaded, and the doc comment apologises that the property is named that way but reports this manager's count. I'll rename the property to pLarvaMaterialContainersLoaded and leave the getter body returning the same field. I'm renaming rather than adding an alias, because a second property would keep the confusing name around.

The summary comment then only needs to say what the property counts. Every caller has to move to the new name. The asset test's AddGetRemove lambda for materials reads the count, so it changes. Other references to pMaterialContainersLoaded elsewhere in the project probably exist and still need a search. That test should keep checking that the count tracks adds and removes through the renamed property.